When duplicates are removed for a service, every route header belonging to that service is deleted, not only the ones found to be duplicates. Non-duplicate routes of the service vanish, while their route stops, trip headers and trip times are left behind. Only the duplicate route headers should be removed, so the service keeps its legitimate routes and the network stays consistent.

In the duplicate-removal loop, each entry pairs a service key with a dictionary of duplicate route header ids. The children are already scoped correctly. For each route header whose `RouteHeaderId` is in `serviceId.Value`, I remove its route stops, the trip times of its trip headers, and then those trip headers. The final step breaks this pattern. It removes every route header whose `ServiceId` equals `serviceId.Key`, so non-duplicate headers of the same service are deleted even though their stops and trips were never touched. That leaves orphaned children and loses valid routes.

The fix is to use the same predicate for the header removal as for the children: `serviceId.Value.ContainsKey(rh.RouteHeaderId)`. That way exactly the headers whose children were cleared get dropped. I also update the comment to say it removes duplicate route headers. One consequence is that a service with at least one surviving header now stays. The later step that drops services with no route headers still removes services whose headers were all duplicates, so that cleanup keeps working.

A test should cover a service with two duplicate route headers and one unique one. After the run, the unique header and its stops and trips should remain, and the duplicates and all their children should be gone.